When another player's role info arrives saying the role exists but it has no warriors, the cached player info should report hero level 0 and an empty hero name. This needs a test pinned down so the empty-hero case stays defined and does not regress.

When a GCGetRoleInfoAck comes in with existance set to true, the local cache probably builds a PlayerAllInfo for that role, and its HeroLevel and HeroName come from the role's warriors. The existing tests seem to cover populated roles. The case where the ack carries no warrior data at all still needs a look. I expect the code to leave HeroLevel at 0 and HeroName as an empty string. It could also leave the name null, or it could throw when it looks for a leading hero that is not there.

I am adding a regression test that follows the same pattern as its neighbours. It calls Manager(), then uses Deal to deliver an ack for role 4244 with existance true and nothing else set. It reads the entry back through LocalCacheInfoController.Instance.GetAllPlayerInfo with a callback. The test asserts that HeroLevel is 0u and that HeroName equals string.Empty, not null. If the empty-name assertion fails, the fix belongs in the code that fills the cache. No other file needs to change for the test itself.